The countdown label code in this scene appends an empty string after the timer value every time it sets the text. That is redundant noise. I want it tidied so the label logic is easier to read, while the on-screen timer looks exactly the same as it does today.

Right now the label is set in two places. At setup, `i_timer` is 10 and `tm.text` becomes "00 : " followed by the value cast to int. In `Update`, while `b_timer_off` is false, `i_timer` drops by `Time.deltaTime` each frame and the text becomes "00 : 0" followed by the truncated value. Both lines end with `+""`. The left side is already a string, so C# converts the int during concatenation and the empty string adds nothing. Removing it is purely cosmetic. The formats, the `(int)` truncation and the `<1` stop condition all stay as they are.

I'm not reworking the formatting, for example with a format string. That would risk changing the visible text, and the goal here is a no-op cleanup. It matches the inlining of throwaway temporaries in the `OnMouseDrag` handlers of `Drag` and `Drag1`. A check should confirm the label still reads "00 : 10" at start and "00 : 0" plus the whole seconds during the countdown.